The personal message box (个人信息箱) does not work properly. The inbox list loads no messages, or the wrong ones, for the logged-in user. When the user selects a message in either the received grid or the sent grid, the sender field shows the message's date, not who sent it. Users should see the messages addressed to them, and the sender field should name the sender. Messages should also move between the local cache and the server like the other per-user tables do.

Get个人收发信息 calls FillBy用户接收OneselfID用户发送OneselfID. For the recipient parameter it builds a pattern by wrapping the user's OneselfID in single quotes and percent signs. That query probably uses a parameterised LIKE, in which case the quotes are taken as literal characters. The pattern then matches nothing unless a stored recipient string happens to contain those quotes. The parameter should carry only the wildcards, "%" + OneselfID + "%", and the adapter will do the quoting. I'll check the adapter's SQL to confirm it is a LIKE on 用户接收OneselfID. The second argument, the plain sender ID, is already passed correctly.

The two row-selection handlers, one for UltraGrid个人收发信息 and one for UltraGrid已发信息, both fill UltraTextEditor发件人 from the "日期" cell, which looks like a copy-paste slip. The right column is "用户发送OneselfID", the same column name the adapter method refers to. In the sent-items handler that value is always the current user, which is still correct for a sender field.

A substring match on the ID will also catch IDs that contain the user's ID as a fragment. I'm not changing the matching scheme here, but it is worth noting.

The sync setup in ClientUpdateServerUpdate also needs 个人收发信息 registered. It should be Bidirectional in the branch that already syncs 用户日志表 and the other per-user tables both ways. In the other branch it should be UploadOnly, alongside the tables that only upload from there, and the comment there should count four tables instead of three.

To test, seed a message whose recipient string contains the user's ID and confirm it loads. Then select rows in both grids and confirm the sender field shows the sender ID and not a date.